When a timed event's action adds, removes or clears entries in the timed events list, the update loop can remove or reset the wrong event, or skip one. After an action runs, the loop should act on the event that just fired, wherever that event now sits in the list.

The update loop iterates timedEvents by index and invokes @event.Action. Afterwards it resets StartedTime when the event repeats; otherwise it calls RemoveAt(i) and steps i back. The only protection is a Count > 0 guard, which assumes the action at most called Cleanup and emptied the list. If the action removes an earlier entry or inserts one before i, slot i holds a different event. If it removes earlier entries, i can even run past the end of a non-empty list, where RemoveAt would throw. So the wrong event gets removed, or the loop fails.

After the action runs, I look the event up again. If slot i is still in range and timedEvents[i] equals @event, I keep i. Otherwise I use IndexOf. If the event is gone, I skip it, and then the old Count guard is no longer needed. Since i is resynced to the found index, the decrement after RemoveAt still works. Two things still need a look. The event type is probably a class, and if Equals is reference equality that is what I want. If the same instance is registered twice, IndexOf finds the first copy, which may not be the one that fired. Tests should cover an action that removes itself, one that removes an earlier entry, one that clears the list, and one that inserts before the current entry.